When a session is started before the collector has answered the init request, events from that one session can end up split across two session ids. This covers the session-start event, events queued right after it, and events sent later. Dashboards then count extra sessions. Every event of one session should carry the same session_id, and client_ts should still be corrected by the server time.

When the init answer arrives, the client computes _timeOffset from initData.ServerTimestamp and sends pending events. If a session already exists, it also calls SharedAnotations.InitProps again with the new offset, the same SessionNum and _gameVersion. The comment there assumes such a session "has no offset yet and has sent nothing." That assumption does not hold once events are queued right after StartSession. Calling InitProps again probably resets the shared annotations, likely including session_id. So the events built before the init answer and the ones built after it disagree.

The offset does not need a reinit. The same code notes that RefreshProps adds _timeOffset to local Unix time to form client_ts. Queued events should therefore probably get the server-corrected timestamp when they are refreshed for sending. I'll drop the reinit rather than copy the offset into the existing props by hand. I still need to confirm that RefreshProps runs for pending events before they go out.

The test should exercise the race directly. It calls SendEvents with a design event immediately after StartSession, without waiting for the user event, and waits for two events. It then sends another design event and waits for a third. The first two may arrive in either order, so it compares their sorted categories. It checks Inits is 1 and event_id on the third event. It asserts exactly one distinct session_id across all events, and keeps the client_ts range check on every event.